A briefing's "Skip to summary" loads the MissionSummaryScreen scene. The host has no builder for it, so that path has no scene to load. Only LandingScreen, the scene a mission's landing loads, is built today. MissionSummaryScreen needs the same layout: the UI camera with the root the summary card goes under, the hangar background with its texture, and the tinted overlay that fades the scene in. Skipping to the summary should show the card over the hangar just as a landing does, without a second hand-kept copy of that scene setup.

Today BuildLandingScreen makes a UI scene named "LandingScreen" and adds a LandingScreen component to the root. It sets uiRoot to the anchor, creates a Background under the anchor with a UITexture child, and creates a TintedOverlay under the camera with a MeshRenderer using the Story/TintedOverlay material. MissionSummaryScreen needs exactly this hierarchy, and its script has the same fields: uiRoot, background and tintedOverlay. Copying the method would leave two copies to keep in step.

I'll make the builder generic over the script type and name the scene after typeof(T).Name. The awkward part is that the two scripts share no base class or interface that declares those fields. A constraint of MonoBehaviour alone doesn't let me assign them. Adding a base class would mean reshaping game scripts just for the host, so I'll assign through a dynamic reference instead. Because of that, every read-back has to go into a typed local: the background and the overlay are kept as GameObject locals when they are assigned. That way Make and AddComponent bind normally and don't go through dynamic dispatch. A misspelled field would only fail at runtime, so that is the risk I'm accepting.

The scene registration still needs a look. It should register both LandingScreen and MissionSummaryScreen through BuildCardScreen<T>, and the old BuildLandingScreen call site has to change. A test should build each scene and check four things: the root carries the right script, its uiRoot is the anchor, the background has a UITexture child, and the overlay has the TintedOverlay material.